In the Cthulu boss's minion-spawn routine, the local that holds which minion is picked as the special one above desecration 1 has the unclear name `tempik`. Readers cannot tell its purpose without tracing it. It should get a descriptive name, with gameplay left exactly as it is.

Right now `tempik` starts at -1. When `ConstantsPlayer.instance.gameData.desecration > 1`, it is set to a random int from `getRandomInt(0, _spawnNum - 1)`. Inside the spawn loop, `tempik == i` is passed as the last argument for each minion, so at most one minion gets true, and -1 matches none. The comment explains this, but the name itself says nothing. I'm renaming it to `eliteIndex`, which says it is an index into the spawn loop and marks the one singled-out minion. It is a local rename only: the -1 sentinel, the desecration check, the random call and the loop comparison stay the same.

This is part of a wider pass that renames one-letter or vague locals in other enemy and screen classes, such as `a` becoming `angle` or `gap`. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming the project compiles. Existing behaviour should still show one flagged minion above desecration 1 and none otherwise.